Several identifiers in the UI and player-data code are misspelled. One is the bottle cap display's update handler, "HandleBottlecapUpated". Another is the ownership check "DoesPLayerOwnItem". The typos make the code harder to search and read. They should be corrected consistently everywhere without changing behaviour.

BottleCapDisplay subscribes a private handler, HandleBottlecapUpated, to the local player's OnBottleCapsUpdated event when enabled. It unsubscribes the same handler when disabled. The name is misspelled twice, and it doesn't match the event it handles. I'm renaming it to HandleBottleCapsUpdated. AddListener, RemoveListener and the method declaration all have to use the new name, or the unsubscribe would stop matching the subscription. Because the method is private, the rename stays inside this class. I'm doing a plain rename rather than restructuring, since the existing comment about dropped updates while inactive describes behaviour I'm not touching.

The same cleanup covers DoesPLayerOwnItem. It is called from Button_Store, View_Unlockable_Store and Menu_Journal, and the player class probably declares it. All call sites and the declaration have to change together, so I still need to search the project for any remaining uses. Behaviour should be identical. The check is that the project compiles and the cap display still refreshes on cap changes.